Some windows name a settings view in their component declaration. Time & Sales is one. Today nothing in the window's chrome lets a user open that view, so those settings cannot be reached. Such windows should show a Settings button in their title-bar chrome. Clicking it should open the declared settings view, bound to the window's own view model, as a dialog owned by the window.

The WpfComponent constructor creates a service scope and captures the synchronization context, but it never looks at the window's declaration for a settings view. The base chrome is gaining a Settings tool, which appears when the visible toolbar buttons include ToolbarButtons.Settings, and a click on it calls the overridable OnShowWindowSettings. So this class has two jobs. When the declaration for FormType has a SettingsViewType, the constructor should add Settings to the visible buttons, OR-ing it onto the requested toolbarButtons so LinkToGroup is kept. The override of OnShowWindowSettings should then build the view. I look the type up through IComponentDefinitionProvider on each use rather than caching it. That keeps the lookup tolerant of a missing provider or missing definition: both just mean there is no settings view, and the click does nothing.

I resolve the view from the window's own ServiceProvider, not the root provider, so it shares the window's scoped services. I call EnsureViewModelCreated first so DataContext is never null. I then host the view in a plain modal Window, owned by the WinForms handle through WindowInteropHelper and centered on it. A test can't create the WinForms form or load WPF here. So it should set FormType, _serviceScope and ViewModel on an uninitialized host, click through OnChromeToolClick, and check that the view was resolved exactly once from that scope before WPF fails to load.